The PlayerStatType members have been renamed, for example AttackDamage is now Damage and CriticalRate is now CriticalOdd. The item factory that maps table indices to stat types still uses the old names. It needs to use the new names so the project builds and items keep granting the same stats.

TabledItemFactory has a switch that turns a numeric table code into a PlayerStatType. Codes 4, 5, 6 and 8 still point to MaxHolding, AttackDamage, CriticalRate and PenetrationRate. Those enum members are being renamed to MaxBullet, Damage, CriticalOdd and Penetrate. The weapon and default-player stat builders in Game.Tabled are moving to the same new names. Once the enum changes, this switch no longer compiles, so it has to follow.

I only swap the names and leave the numbering alone. Codes 1 and 2 both stay Health. Codes 3, 7 and 9 stay Speed, CriticalDamage and FireSpeed. I don't add a lookup table or reorder anything, because the data tables depend on these indices. A test should pin each code from 1 to 9 to its expected stat type, so that a renamed member can't silently shift the mapping. Other references to the old names across the project probably still need checking.